Utility saves .mcd jobs through MCD_Data, which keeps its lines and arcs in a flat symbol list and has no per-layer lists. The layer header writer reads the list counts, so that save fails. Utility's saves should write correct line and arc counts and stay readable.

Right now the layer header write takes the stored line and arc counts straight from lines.Count and arcs.Count. That was on purpose: the counts in the header always match the parts written after them, even when nlins or narcs has drifted. But Utility's MCD_Data holds the parts in its own flat symbol list, and its layers carry no lists. For those layers the lists are null, and dereferencing them throws during the save. I'll keep the list count whenever a list exists and fall back to nlins and narcs only when it is null. That keeps the main program's guarantee and still gives Utility the counts it keeps itself. I'll extend the comment to say why.

Rebuilding lists for Utility just to count them would mean duplicating its data, so I'm not doing that. Utility's layer union now builds its lists with CreateLists, so that path still takes the list counts. It's probably worth checking whether the other header fields, and the part writers, touch the lists too. A test should save a layer with null lists and set nlins and narcs, then confirm the header carries those values. A second test should confirm that list counts still win when both are present.